In ImgBack, the last parameter is called `time`, but it only sets how long the background slide takes. That is easy to confuse with `changeTime`, the transition length, which sits in the same signature. The name should say what the value controls so callers and readers stop mixing up the two durations.

ImgBack takes two durations. `changeTime` is the transition length, and a value below zero means a default length. The final `int time` is used in one place only: it goes through Game.ConvertScriptTime as the "time" entry of the iTween.MoveTo hash that slides the background to its target x/y. A bare `time` next to `changeTime` invites mistakes. It also sits right beside iTween's own "time" key. I will rename the parameter to `slideTime` and update its single use inside the MoveTo call. Behaviour stays the same: same conversion, same tween.

I am keeping this a pure rename. I will not reorder or merge parameters, because callers pass these arguments by position. A positional call still compiles and acts as before. A caller that used the named argument `time:` would break, so I still need to search the project for any. The doc comment above the method may also refer to the parameter by name and should be checked. No new test is needed, and existing scene tests should pass unchanged.